The outfit code no longer lines up with the current item key and clothing type definitions. The JSON export must keep writing each item's id as a plain string with palette 0, and BodySize must still return the first body entry.

Today both item-writing loops fill `item_id` from `ToItemKey().key`, and `BodySize` filters `_clothing` on `ClothingType.BOD`. These references probably no longer match the current item key type and the `ClothingType` enum, where the body member now appears to be `Body`. I want to take the id from the key's `ToString()` instead of reading a field. That keeps the serialized form owned by the key type, so the entity path and the asset path cannot drift apart. I still need to confirm that `ToString()` returns exactly the string the old `key` field held, with no prefix or wrapper text. If it does not, every exported outfit breaks without any error.

The `BodySize` logic stays the same. It returns the first matching entry, or null when there is none. Only the enum member changes; the comment that mentions BOD entries can stay. A test should serialize an entity and an asset and check that `item_id` matches the expected key string and that `active_palette` is 0. It should also check that `BodySize` picks the first of several body entries and returns null when there are none.